The tail-bend value that the player module stores is a public float named `num`. The name says nothing about what it holds, which is the signed, clamped angle between the body and the tail. Give it a descriptive name so the tail rendering code and its tests read clearly.

Right now the module keeps `num`, which is the signed angle from the body direction to the first tail segment, clamped to the range -90 to 90. That value is then scaled into `movelength`, which shifts the tail UVs. The tests in SpritesFoodBarItemTests check `m.num` and `tail.num` against the clamped bend. Anyone reading `num` has to trace it back to the SignedAngle call to learn what it means. I'm renaming the field to `tailAngle` rather than adding a comment, because a public field is read from several places and the name itself should carry the meaning. This fits the wider cleanup that is also fixing spellings like `explotion_time` and `initalLegnumber`.

This is a plain rename, so behaviour stays the same. The clamp and the `fraction / 90f` scaling are untouched. The field is declared in both the BradaNor tail code and the Mutant PlayerModule, so both declarations and every use need updating. The tests keep asserting the same values under the new name: the clamped bend to two decimal places and the 45° case. That pins down that only the identifier changed.